The networking helper in FuturePhotoLibrary pulls in the delegate types from FuturePhotoCommon.Events with a `using static` directive. That syntax needs a newer C# compiler than the project should require, so the library does not build on older toolchains. The file should compile there without changing any public event names, their delegate types or their behaviour.

Right now the file has `using static FuturePhotoCommon.Events;`. That lets the four static events on NetHelper name their delegate types bare: WorkDoneEvent, AllCommentDoneEvent, ImageDownloadDoneEvent and PostCommentDoneEvent. `using static` is a C# 6 feature, and it is the only thing in these declarations that needs it. Raising the language version would tie the library to a newer compiler, so I'd rather remove the dependency.

I drop the directive and qualify each delegate as Events.X. `using FuturePhotoCommon;` stays, so Events resolves and the qualified names point to exactly the same types. The event names and signatures do not change, so subscribers elsewhere are unaffected. A `using` alias per delegate would also work, but four aliases is more clutter than a short prefix. I still need to search the rest of this file for unqualified uses of other members of Events, such as invoking a nested delegate by its bare name or calling a static helper. Any of those would stop compiling once the directive is gone. The real check is a build under the older language version, plus confirming that existing subscriptions to WorkDoneEvents and the other three events still bind.